Two installer form tests in the test class each carry their own copy of the same code. It snapshots the service's settings files in the test binaries folder (Dalrozo.WindowsService.exe.config, AppSettings.config, Connections.config), and later it writes them back or deletes the ones that were not there before. The duplication means the list of files and the restore rules can drift apart between tests. Any future installer test would also have to copy the block a third time. I want one shared way to capture and restore these files so every installer test behaves identically. Test behaviour itself should not change.

Right now both installer tests build the same dictionary inline. It maps the paths of the three settings files, combined with Bin, to their bytes, or to null when a file is absent. Each test's finally block then walks that dictionary: it deletes entries whose value is null and writes the saved bytes back for the rest. The two copies are identical today. Nothing ties them together, though, so adding a fourth file or changing the restore rule in one place would silently leave the other test leaking state into later tests that read these configs.

I'll pull the snapshot into a private static method that returns the dictionary, and the restore into a private static method that takes it. Each test then calls the first before its try and the second in its finally. I'm choosing two small helpers over an IDisposable guard or a fixture class. A guard would change the shape of the tests, and a fixture could run at a different time than the per-test snapshot. The tests already use explicit try/finally, and keeping that makes the refactor purely mechanical. I'll spell out the dictionary type as System.Collections.Generic.Dictionary because the file already writes System.Collections.Generic.List in full. That suggests the namespace probably isn't imported, and I don't want to touch the usings.

The edge cases stay exactly as they are. The snapshot is still taken before the try, so a failure while reading leaves nothing to restore. A null value still means the form created the file and it should be removed. File.Delete on a path that no longer exists doesn't throw. No other code needs to change. The existing tests already pin down the behaviour, since they pass only if the form's edits are visible. Running both tests in sequence, and checking that the configs are unchanged afterwards, is the check I'd rely on.